When one item in a GetResponseXml request fails partway through, the text it already wrote stays in the response. This can leave an unclosed DtmItem and produce malformed XML. A failing item should be left out of the response entirely, so the remaining items still form valid output.

The loop over itemList appends each item's XML to responsetxt inside a try block. When an exception is thrown partway through an item, the catch only writes debug output. Anything that item already appended, such as an opening DtmItem tag or some of its children, stays in responsetxt. The existing comment even admits that the output can hold an unclosed DtmItem. The items are concatenated text, so one partial fragment probably makes the whole response unparseable for the caller.

The simplest fix is to record responsetxt.Length before the try and truncate back to it with Substring in the catch. I prefer this to building each item in a separate local buffer because it leaves the item-building code alone. It only works because every append in the loop goes through responsetxt. An item that fails before appending anything just gets a no-op truncation. A test should force one item in the middle of the list to throw. It should then check that the response holds no trace of that item, that the items on either side are intact, and that the XML parses.